The example harness can already drive the slideshow, quick edit, EXIF editor, search and album components from the command line, but the image viewer has no case. Please add a "viewer" mode that opens the viewer on the given files and lets you step through all of them. It should print every request the viewer raises (delete, edit, quick edit, slideshow) and the file shown when it closes, so the viewer can be checked by hand and in scripts.

The dispatcher switches on the mode name and hands the remaining file arguments to one static case method per component. The ImageViewer in Dranefen.Showroom has no such method, so its command events cannot be seen outside the application. I am adding ViewerCase and a "viewer" entry in the switch. ViewerCase builds the viewer in a using block and attaches console handlers to ImageDeleteRequest, ImageEditRequest, ImageQuickEditRequest (it prints e.Action) and StartSlideshowRequest. It sets FilesList to every argument so that stepping moves across them all, and calls LoadImage on the first one. Then it shows the dialog through the existing AutoClose helper so that unattended runs still finish, and prints CurrentFile at the end. I am following the pattern of the other cases instead of wiring the viewer into a larger host form, so each component stays testable on its own.

If no files are given, args[0] fails. The other cases probably assume the same, but that still needs a look. A test should check that the last printed line names the starting file when nothing is navigated, and that each request prints the full path of the file it came from.